When the server accepts a flash but not its photos, the photos are lost. Today nothing is stored on the device and nothing is queued for resend. Also, a refused or cancelled send wipes the attached photos and image, so the user has to attach them again. The photos should be kept and resent.

Right now the send path treats only a null `newFlash` from PostFc or PostCl as a failure. In that case it calls `SaveFlashLocally(flash, fileError)` and `TaskToResendQueue()`. When the flash is accepted but `fileError` is true, it goes straight to the success path and the photos are never stored or retried. I'll widen the condition to `newFlash == null || fileError`, so a failed photo upload also saves locally with the files and starts the queue. The other flash view models get the same treatment.

The finally block always clears `BytesImage` and `Files`, including on an early return before any upload. I'll guard that clearing with `SendingFlash`, which is still set at that point, so attachments survive a refusal and are dropped only once a send was really attempted. Saving still happens inside the try, before finally replaces `Files`. Tests should check two things. A refused form still shows its photo. A flash whose photo upload returned null leaves the photo queued, and the photo reaches the flash on the next resend pass.